The generated message readers in NetProto.Proto wrap every reader call in an explicit cast, such as (UInt32) around ReadUnsignedInt32, even when the field already has that type. This is noise in every generated file. The deserialization code should read cleanly without the casts, and behaviour must not change.

Each generated Read method, such as the one for holdem_seat_chips_bet_info, assigns fields like tid, id, chips and bet through a cast that repeats the reader method's type. Examples are (Byte) before ReadUnsignedInt8 and (UInt64) before ReadUnsignedInt64. The same happens with the string, boolean and signed reads in the other message classes. I expect each Read* method already returns exactly the field's type, which makes the casts identity conversions. The fix is in each generated message file's Read method, so that every message file comes out the same.

The risk is a reader method whose return type is wider than the field it fills. Dropping the cast there would fail to compile instead of silently truncating, so a full build catches that case. I still need to confirm the return types of ReadInt8, ReadInt32 and ReadUTFBytes. A round-trip test per message type, writing then reading back fields such as chips and bet, would pin down that the decoded values are unchanged.